From the DSN window, « Import beneficiaries » and « Import fees » do nothing useful on a CSV file. The wizard does not set up a model for these kinds, so nothing is imported. Users need to load beneficiaries and their fees from CSV. A fee line whose beneficiary is unknown should be refused with a logged error.

In the wizard handler, the switch that builds the current import model sends HonorairesTravailDissimule to InitModelHonoBeneDADSU. It has no case for Honoraire, Honoraires, Beneficiaire or Beneficiaires, and those are the kinds the DSN window's import buttons pass in as ClassObjToImport. Those kinds reach none of the model setups. I will map the two fee kinds to InitModelHonoBeneDADSU with IHonoraireDADSU, and the two beneficiary kinds to the same call with IBeneficiaireDADSU. I pass those interface kinds instead of the button's kind because the flat-file stream code keys its per-kind handling on them. I am changing that code too: it loads the type's columns from its configuration resource, and InsertTransaction sends those two types to a new InsertFiche.

InsertFiche resolves linked records through PropertyMember. The CSV separator enum also needs CSV and CSVFile aliased to Csv. Tests should import a beneficiary and then a fee, and check both appear in the HonorairesDADSU and BeneficiairesDADSU pages. They should also check that a fee for an unknown beneficiary code leaves DonneesImportees false, logs "Ligne 2 : erreur" and stores no fee.